The CASS certification batch selects the wrong records. A contact whose seasonal address is blank (empty strings, not NULL) is still sent for seasonal certification and comes back marked as an exception. In the "changed since certification" run mode, property addresses that have expired are picked up and rewritten just because they were modified after their last validation. Both defects change data that should be left alone. Blank seasonal addresses need to be skipped, and expiry has to hold no matter which run option is chosen. The batch tests should cover both cases so they do not regress.

The selection filters are too loose in two places. The SQL Server seasonal query limits rows with "SEASZIP <> '' OR SEASZIP IS NOT NULL". An empty string is not NULL, so that condition is true for a blank zip and the filter lets blank zips through. The default run option appends " AND CASSVER IS NULL OR (CASSVALIDATIONDT < MODDTTM ))" to the where clause. The seasonal and property address versions have the same shape. AND binds tighter than OR, so the date comparison is ORed against everything before it, including the EXPDATE check. An expired record that was modified after its last validation is therefore selected.

For the seasonal query, the operator should become AND. For the default option, the two alternatives go inside their own parentheses, and one more closing parenthesis balances the string. I could rewrite the whole where clause, but the run-option switch already builds it from fragments, and the other cases close with a bare ")". Fixing the bad fragment keeps the change small. The tests run against what looks like PostgreSQL, so I still need to check whether the query for that vendor has the same seasonal zip filter. The SQL Server string itself is probably not exercised by these tests.

Nearby code has two more problems. In the seasonal update, certification is decided by whether SEASCASSVALIDATIONDESC is empty. A row that has a status code but no description is then treated as certified, and its address is overwritten. It should read SEASCASSVALIDATIONSTATUS, as the other update methods do. Also, the result of ProcessMoves is assigned to objResult instead of added to it, which throws away any earlier result. I will make that an accumulation.

In the seasonal test I am adding contact 21. It has a valid primary address, and its seasaddr1 and seaszip are set to empty strings. After the batch runs, its seascassvalidationstatus must still be DBNull. A blank seasonal row that reached the certifier would come back with an error code, in the same way contact 20's bad state gets E103. So a null status is good evidence that the row was never selected.

In the address test, run option "3" with "Invalidated", I am adding address 33. It is marked valid and was validated on 2020-01-01. It was modified on 2021-01-01 and expired on 2022-01-01. Without the parentheses, the later moddttm alone would pull it in, and processing would uppercase its street name. The assertion is that stname is still the lowercase "elm". This depends on the expiry date being in the past and on processing uppercasing names, as address 30's result shows. The contact-option test elsewhere gets a matching case, key 44, which is certified, modified since, and expired.